Saving a persistent object whose string field has a null current value makes validation crash with a NullReferenceException. It should produce the normal missing-data or overflow validation result. Every persistent object class with this validation needs the fix, so nulls are handled the same way everywhere.

The validation loop calls field.CurrentValue.ToString() in two places for string-typed fields. The first is the required-field check, which trims the value and compares it to string.Empty before adding an AvMissingDataException. The second is the MaxLength check, which compares Length against field.MaxLength before adding an AvDataOverflowException. When CurrentValue is null, both calls throw before any validation result can be recorded. System.Convert.ToString(object) returns an empty string for null. With it, a null required field falls into the missing-data branch, and a null field never counts as exceeding MaxLength. That matches what the validators already mean. I prefer this to adding explicit null guards at each site, because it keeps each condition to one expression and behaves the same for non-null values.

The same pattern appears in many persistent object classes, some with different variable names, so every copy has to change together. The remaining ones still need a search. Convert.ToString returns an empty string for a DBNull value as well, so a DBNull CurrentValue would be handled the same way as null. Tests should cover a required string field with a null value producing AvMissingDataException, and a null value with a set MaxLength producing no overflow error.